The report DAO code has names that say the wrong thing, and that makes the queries hard to follow and easy to break. In the per-day count query, a variable called `where` holds the whole SELECT statement, not a WHERE clause. A local called `endDate` holds today's date, and both the start and the end bound are built from it. The count method stores its result in a misspelled temporary, `inutTotal`, only to return it on the next line. I want names that match what each value holds. The SQL sent to the database and the returned results must not change.

When no range is given, the per-day query builds `beginDateTime` and `endDateTime` from a local named `endDate`, which holds `DateTime.Now` formatted as yyyy-MM-dd. It then assembles `SELECT LEFT(recordDate, 10) as date, COUNT(*) as num ... WHERE ... GROUP BY LEFT(recordDate, 10)` in a string called `where` and passes that string to `DaoDBHelper.QueryBySql`. The count method applies the same today fallback. It then places `DaoDBHelper.QueryByScalar(sql)` into `inutTotal` and returns it. None of this is wrong at runtime. The trouble is that a reader sees `where` and expects a clause fragment, and sees `endDate` and expects an end bound.

I rename instead of restructuring. I call the date `today`, because it feeds both the 00:00:00 start and the 23:59:59 end. I call the full statement `sql`, which matches the count method, where `sql` already names the final statement. In the count method, `where` really is the WHERE fragment that sits between the table name and `rollupStr`, so it keeps that name. I drop the temporary and return the `QueryByScalar` result directly. It is already assigned to an int today, so the return type does not change. I could also move the duplicated today fallback into a helper. That would change structure rather than only naming, so I leave it out.

The SQL text has to stay exactly the same, character for character. That includes the spacing quirks such as `COUNT(* )`, the doubled spaces, the `EscapeSql` calls on both bounds, and the inclusive `>=` and `<=` comparisons. The aliases `date` and `num` must also stay, because the chart axes read them through `COLUMN_TIME_MONTH` and `COLUMN_TOTAL`. `limitMonth` is still set only in the per-day fallback.

The sibling DAOs and the error report view get matching cleanups: `recordDateRange`, `sqlFields` and `sqlGroup`, `getMergeData`, and the constants `COLUMN_NOVALID_CODE` and `COLUMN_MAX_TURNNUMBER`. Every reference to the renamed constants and method still needs a look so that the build stays clean. A test should capture the SQL strings each method passes to `DaoDBHelper` for both an explicit range and the null fallback, and check that they are unchanged. It should also check that the count method returns the scalar unchanged.